The updater finds the update server through the UrlAPI saved in Files\dbconfig.dat, both for the version check and for the UpdateServiceNorriRia client. The server address should instead come from the application's appSettings (ELLATRA.PublicAPIClient.URL), so it is configured in one conventional place rather than in a serialized station file.

Right now UpdateServiceClient builds _urlApi when it is constructed, by deserializing Files\dbconfig.dat through FileSerializer and appending "api/UpdateServiceNorriRia/" to UrlAPI. frmUpdate does the same thing for CheckLastVersion through _dbClient.UrlAPI. I want both to read ConfigurationManager.AppSettings["ELLATRA.PublicAPIClient.URL"] and keep the same suffix. That way the client and the form still agree on the address, and the client no longer needs NORRIRIA.Extension. dbconfig.dat still carries the station's Version, so the file itself stays in use. One edge case: if the key is missing, AppSettings returns null and the URL becomes just the relative path. I leave that as it is and don't add a fallback to the dat file.

The tests have to follow. In-process, frmUpdate reads the test host's App.config, so the fixture should take its Url from that key. It should start the stub server on that URI's port instead of picking a free port, and it should stop writing UrlAPI into dbconfig.dat. The test should pin down that the update to 1.0.1 replaces UpdateProbe.txt when the address comes only from appSettings.